After choosing eye mana in Chapter 1, the mana label should read "Mana in the eyes", including after a restart into stage 3. Clicking the mask there should still give the enemy's "Hands off my mask." line with no exception in the log. Today that flow is not reliable.

Several places toggle the thinking UI's text with thinkingUI.GetComponentInChildren<MLocalText>(). These are the surrender paths in MMainGameLogic, the two talk paths in MTalker, and MStaffPage's open and close. That call skips inactive children. When the label's object is inactive, as it probably can be after a restart or mid-conversation, it returns null and the .enabled assignment throws. Passing true as includeInactive lets every call site find the component whether or not its object is active. I prefer this to adding null checks, which would silently skip the toggle and leave the text enabled or disabled inconsistently for the next phase. Every call site has to change together, or one path keeps failing.

The Chapter 1 test should pin down three things after picking Mana_Eye. First, the ManaText label reads "Mana in the eyes". Then, after game.Restart(3), clicking Mask still shows that label and produces "EnemyText: Hands off my mask.". Finally, no "[exception]" line appears. The fox-surrender and staff-page tests should probably cover the other call sites.